Results that repeat per carrier are handled outside the way the driver's own panel presents them. The results table builds its own index selector, named after the repeated group, and a freshly laid-out mode leaves every result container with no selected indices. A per-carrier view such as PowerResults therefore opens with no carrier chosen. It should open on the first carrier, and choosing a carrier should follow the driver's per-carrier results and the carriers that really exist in the session. That way what the user sees matches the instrument's state rather than a separate selector.

Today `ResultsTablesGrouping` takes the repeated collections in a `MeasurementResults` and makes one index attribute per group through `CreateIndexAttributes`. The labels come from the group name, for example "Carrier 0" to "Carrier 2". `UpdateIndexAttributes` pushes a chosen index into it. This runs alongside the selection each result container already has in `SelectedIndicesArrayAttribute`. The layout test pins that selection as empty for every container when the mode starts. So the one place a per-carrier view keeps its choice begins with nothing chosen, and the grouping's own selector is a second, separate source of truth. I would rather not keep two mechanisms that can disagree.

My plan is to drop the index selector the grouping builds and make the container's selected indices the only record of which carrier is shown. The PowerResults container gets index 0 when the layout is first built, and every other container stays empty. The test that asserts `CreateIndexAttributes` and `UpdateIndexAttributes` goes with the selector. One thing I still need to check is anything else in the project that calls those methods, because it probably needs to read the container's selection instead. I also need to confirm the carrier tree and the per-carrier results item come from the driver's panel builder, so that carrier counts match the session's `CarrierCount`.

The edge cases are layouts where PowerResults is missing or disabled, and carriers being deleted. Turning `PowerEnabled` off removes that container, and any selection must not outlive it. The layout test should pin the starting selection exactly: [0] for PowerResults and empty for every other container. The settings panel tests should pin that adding, duplicating and deleting carriers through the tree changes the session's carrier count.